When I change the camera's Wi‑Fi name or password to something with spaces or characters like &, + or #, the camera doesn't get exactly what I typed. The new name and password should reach the camera unchanged, or people get locked out or end up with odd network names.

Right now ChangeCameraSsid and ChangeCameraPassword drop the raw ssid or newPass straight into the command URL after CameraUrlString. So a space, an ampersand, a plus or a hash is read as URL syntax rather than as data. A # starts a fragment and everything after it is cut off. An & probably starts a new query parameter. A + may become a space. The camera then stores something other than what the user entered. The right fix is to percent-encode the user value with Uri.EscapeDataString before building the URL. I want to escape only that value, not the whole URL, because the command path and keyword are fixed and must stay literal.

In the same area, the brightness command formats its value with the current culture. I'll make that invariant so the number in the URL doesn't depend on the user's locale.

In the existing connectivity test, I'll add checks with an SSID containing spaces and an ampersand ("FF_Camera_Tom & Ann") and a passphrase containing +, & and # ("sun+moon&stars#1"). The test should assert that each call returns "OK" and that the fake camera's Ssid and PassPhrase come out exactly as typed. That pins down the round trip. The fake camera probably already decodes its query, but that still needs a look to be sure it decodes the same way the real camera does.